The directional weak-point check in AwakenWeakPoint misjudges which side a hit comes from. A hit from the cell directly below the defender is read as coming from directly above. The B0 and B1 weak points react to the wrong side. A hit that matches no weak point can still count as a hit. Weak points should trigger only when damage actually arrives from their own side.

DamageRangeJudge maps each neighbour cell to a bit through CMN_DIR_INT_TAB. The bottom row reads {32, 2, 128}, so the bottom-centre cell returns 2, the same value as top-centre. The doc comment already lists the values without 64. The bottom-centre entry should be 64, and the comment should list 64 so it matches the table. In the AwakenWeakPoint loop, the B0 branch breaks when dmgDirFlag is B0, and the B1 branch breaks when it is B1. For these two weak points the pairing is inverted: B0 should match a B1 hit and B1 a B0 hit. I am fixing the pairing rather than swapping the bits in the table, because the table has other callers. I should still check those callers for how they use the bottom-centre value.

There is a second problem. When an iteration doesn't break, dmgDirFlag keeps its last value. The check after the loop then sees something other than None and carries on. I reset dmgDirFlag to None at the end of every iteration that doesn't break, so a full pass with no match returns false.

Tests should cover a bottom-centre attacker returning the 64 value, the B0/B1 pairings, and a non-matching last hit returning false.